Some local names in the session-status code do not match what they hold, and this makes the logic harder to follow than it needs to be. In the method that assigns states to window rows, the map from process to the conversation ID it resumes is called `prNo`. The matching window row is called `番号` ("number"), even though it is a row object, not a number. I want these names to state what each value actually is, so readers stop misreading the code. Behaviour must stay exactly as it is now.

`状態を割り当てる` walks the running `claude` processes. For each one it pulls the `--resume` argument out of the command line with `再開抽出` and stores the result in a dictionary named `prNo`, whose value is empty when the match fails. That dictionary is then used three times: to look up conversations in `台帳`, to choose which processes still need a conversation guessed from start times (ordered by pid), and to map each process to its window. Neither half of `prNo` makes sense for a map from pid to conversation ID. Later, `対応する窓(窓, cwd)` returns the matching `窓行`, and the code stores it in `番号` before bumping `タブ数` and lowering `順位`, `状態`, `ランプ色` and `経過分`. Calling a row object "number" next to fields like `順位` invites confusion.

My plan is to rename `prNo` to `会話ID`, which is what its values are, and `番号` to `該当窓`, meaning the window that matched. I am keeping the Japanese style the rest of the method already uses, rather than switching to English names like `parent` and `cpu`. Those two are fine as they are, so I am leaving them alone. `会話ID` sits close to the existing `会話` dictionary (process to FileInfo), but the pairing reads correctly: one holds the ID, the other holds the resolved file.

Because this is a rename only, every use has to change together. For `会話ID` that means the assignment inside the process loop, the `台帳` lookup loop, the `OrderBy` over its keys, and the window-assignment loop. For `該当窓` it means the null check, the `タブ数` increment, the rank comparison with its three field updates, and the `経過分` minimum. Nothing else in the method refers to these names, and both are locals, so no caller is affected. The comment about the lowest rank winning stays as it is. I will fix a few similar poor local names in other files in the same pass, such as `行らち` and the counters `yobi` and `nai`, so the codebase stays consistent.

No new test is really needed. The build must succeed, and the existing status assignment must produce the same rows: same tab counts, same state label and lamp colour chosen by the lowest rank, and the same minimum elapsed minutes per window. A quick manual check against a few running sessions is enough to confirm nothing changed.